The test suite repeats the same setup code in many files. The raw SQL query that reads the cash account balance is copied into many test files. So is the routine of fetching a product and setting its temporary quantity and price to make an order line. Both should exist once, in a shared test helper, so that tests stay short and a future schema or API change is fixed in one place.

In this receivables test file, a private Cash() method runs "select DoubleValue from UniqueS where Id=@p0" with DbDefine.cashBankId and casts the result to double. The same query appears inline in several POS order tests. Many other tests build order lines by calling ProductS.GetObject(null, id) and then setting _TempQuantity and _TempPrice by hand. One file already wraps that in a private Line helper. The duplication is the problem: every copy has to change if the cash storage or the line-building API changes.

The test setup class already holds static state for the database, because it sets DbDefine.dbFile and SQLdata.SqlConfig. It is the natural home for a static Cash() and a static Line(productSId, quantity, price). To return ProductS it needs a using for ELLADOR.Data.Table. Here I delete the local Cash and call the shared one; the same goes for the private Line elsewhere. Behaviour must stay identical: the same query, the same cast, the same fields set. The existing assertions here (70 after the first approval, 105 after the second) should keep passing without edits, and that is the check that the refactor is faithful.